The daily and social tests still drive the old window versions of the sign-in, challenge and settings screens through UIManager and EnumUIType (SignUI, ChallengeUI, SettingUI). The test scene builders are dropping the prefabs for those windows and for the other duplicate shop and pause windows, because the game uses the panel versions. The behaviours those tests covered must still be checked through the panels the player actually sees: a second same-day sign-in pays nothing, a challenge reroll without enough coins opens the coin shop, and sound switched off stays off until the settings turn it back on.

Today the sign-in test checks a second same-day sign-in twice. The first check opens SignUI through UIManager and calls ClickSign(2), then expects the gold to stay at 120 and DB_GGQianDaoCount to stay at 1. The second check restarts the program and goes through LevelSceneUI's OpenSignBtnUI. The test named ChallengeRerollWithoutCoinsOpensTheShop opens ChallengeUI as a window and calls Btn2 on a row while holding 5 gold. The music test ends by opening SettingUI and calling setMusicBtn directly. All three depend on window prefabs that the scene builders will no longer create.

For sign-in, I drop the window half. The restart half already opens the panel the map uses and already asserts the same thing. I fold its comment so it says the second sign-in gives nothing because the day's flag lives in the PlayerPrefs file.

For the challenge reroll, I don't keep a separate test that builds its own fresh state. I put the low-coin case inside the main challenge test, at the point where the panel row exists and Gold is 15. I take 10 gold away with delGold, click Btn2 through Engine.Call, and assert two things: DB_ChallengeID1 is still 1, and Canvas/BuyGoldPanel(Clone) exists. Then I close the shop with UI.Instance.ClosePanel and give the 10 gold back. That way the existing assertions carry on unchanged: the paid reroll leaves 5 gold and draws another kind of task. Two edge cases matter here. The shop panel has to be closed before the next click, or it probably stays on the UI stack and sits in front of the row. The gold has to be restored exactly, or every later gold assertion shifts. I no longer assert the gold after the refused reroll. The challenge id and the open shop are enough to show the reroll did not happen.

For the settings, calling setMusicBtn on a window proves only that a method flips a flag. I'd rather check the effect a player hears. After the restart, with both switches off, I also assert that SoundController.Sound.audiosource is muted. Then I call playNow("button") and expect the source's clip not to be "button". Next I open the settings through MainScene's OpenSetting and click Canvas/SettingPanel(Clone)/Panel/bg/Scrollbar_Sound/S_Sound_Button. That click has to succeed, so I assert on Engine.Click's return value and don't let a missing path go silently. After the click, the stored SoundSwitch should read 0. The old music check expected 0 after turning music back on, so 0 appears to mean "on" in this store. Finally, playNow("button") should leave "button" as the current clip. The null-conditional on the first clip read covers a source that has never had a clip assigned.

The same cleanup reaches other test files. UiFrameworkTests loses WindowsOpenInTurnAndClose, which existed only to exercise UIManager windows. Its panel-queue test now opens GoogleVideo with Exit and FreeDrops queued behind it, and closes it through bg/S_CloseButton. The prefab builders stop creating ChallengeUI, MessageUI, PauseUI, SettingUI, BuyGoldUI, BuyPanel, BuyChinaUI, BuyLivesUI and the WinPanel stars. Their header comments have to stop describing those windows and the three copies of the China shop. The social prefab file no longer needs UnityEngine.UI once the scrollbar wiring goes.

The tests should end up pinning down the following. The restart path refuses a second sign-in. A reroll with too few coins leaves the task as it was and opens the coin shop panel. The settings panel's sound button really restores sound playback, not just the flag.